A save file missing one key, for example an older save without the newer fields, currently drops every value after that key: the player's gold reads back as 0. Each key that is present should still load, and only the missing ones should fall back to their defaults.

The test pins the current behaviour. `SaveJson.Init` is given a save holding levelIndex 4 and gold 9 but no keys entry. `levelIndex` loads, yet `gold` comes out as 0 and `usingSkin` stays at its default of 100. So `Init` probably reads the fields in order and gives up at the first one it cannot find, perhaps through one catch around the whole sequence or an early return. Anything after the gap, like gold and language, is then silently reset. For players that means lost progress.

I want each field to be looked up on its own. An absent key leaves only that field at its default, and reading carries on with the rest. One enclosing guard is not enough, because a gap anywhere still cuts off everything below it. The test should feed a save without `keys` but with `gold` and `language`. It should check that `levelIndex` is 4, `keys` keeps its default of 0, `gold` is 9, `language` is "en", and `usingSkin` is still 100.